Four test classes (quest, shop, hero and equipment tests) each carry their own copy of the helper that taps a city building and then a button in its menu. The quest and shop tests also repeat a block that replays the city-entry lines from server.txt. This duplicated session plumbing should live once in the shared test session. A building whose menu never opens should fail with a message naming the slot.

Each test class has a private static BuildingButton. It looks up the building object for a slot with GetCurrectTerrain().GetDynamicObjectGeoBase, projects its position through the city camera and taps there. Then it waits for cFormCityUpgrade to become visible and taps the requested button. The four copies are identical, so any fix to the tapping logic would have to be made four times. The quest and shop setups also check whether slot 0 is empty and, if so, reply the non-templated CT_NewMap and CT_BuildingShow lines from the [enter] section of server.txt. That is city bootstrapping, not test logic, so I am dropping it from both classes. I still need to confirm the session gives these tests a populated city by other means, or the slot lookup will return null.

I will put one BuildingButton on GameSession and keep each class's static wrapper as a one-line forwarder, so the test bodies stay as they are. A GameSession method cannot use the test framework's Assert.True. Instead, when WaitFor gives up, it throws an Exception that names the slot, which also makes the failure clearer. A test should pin down that a valid slot opens the menu and taps the right button, and that a failed wait ends in that exception.